In the user editor, the password fields do nothing: what the administrator types never reaches the user being edited, so no password can be set or changed there. The fields should also start empty whenever a user is loaded. Without this, passwords cannot be managed from the admin screen.

The control's load method copies Username and Fullname into their text boxes, but the two password boxes are never linked to the view model. A PasswordBox's password cannot be data-bound, so the view model's NewPassword and NewPassword2 stay empty, and validation always sees "no new password". I'll handle PasswordChanged on each box and copy the Password into NewPassword and NewPassword2, guarding against a null ViewModel. An attached-property binding helper would also work, but the view already sets its fields in code-behind, so direct handlers fit better. When a user is loaded, I'll clear both boxes. Clearing fires PasswordChanged with an empty string, which passes "no new password" on to the view model, so values typed for one user don't carry over to the next.

The XAML still needs these handlers wired to txtPassword1 and txtPassword2. Tests should check that typing updates both properties, and that reloading empties them.